For GenICam integer settings whose minimum is not zero, the value snaps to a multiple of the increment counted from zero rather than from the minimum. A camera then receives values it rejects. Values should land on the minimum plus whole increments, both when displayed and when written to the device.

Today the Value setter of SettingsEntryGenICamIntegerVM snaps by subtracting value % inc whenever Increment is positive. The write path does the same thing with newValue.Item1 % Increment.Value. The remainder is taken from zero, so with a minimum of 3 and an increment of 4, entering 10 gives 8. GenICam defines valid values as Min plus a multiple of Inc, so 8 is not a legal value. The fix is to take the remainder of the offset from Min, using Min ?? 0 so an absent minimum behaves as it does now. The result is value minus (value − Min) % inc.

Because C# % keeps the sign of its left operand, a value below Min still truncates toward zero offset and ends up at or below it. That is acceptable if clamping to Min is handled elsewhere, but I still need to check the clamping. Both places must change together so the written value matches the displayed one, as the existing comment promises. Tests should cover Min 3 with inc 4 turning 10 into 7, a null Min keeping the current behaviour, and the setter and the write path producing identical results.